The interaction handlers across the charting controls take their hit-test argument as a type with the unclear name `gtaws`. This makes the code hard to read and maintain. The argument should use a clearly named, properly namespaced type everywhere, including in the polar series, and behaviour should not change.

The polar sector's `ProcessUserInteraction` override takes a `gtaws` value as `hitTest`. It drops to Idle when there is no view, renderer or axis context, or when it is clipped with ClipInsideGraph on. The name `gtaws` tells a reader nothing about what the value means. I am switching the parameter to `ElvaRo.Common.InternalEnums.PositionOverStatus`, written out in full. Because this is an override, I can't rename it in one class alone. Every override in the XY, round, polar, event-marker, band and scrollbar classes has to change together. The base declaration probably has to change too, and that still needs a look.

Call sites that pass a value need care. `gtaws.apoit` becomes `PositionOverStatus.Unknown`, and `default(gtaws)` becomes `default(PositionOverStatus)`. This should be a pure rename, so a clean build is the main check. A test should confirm that the polar sector still goes Idle under the same conditions.